The level-meter test only passes when it happens to run first. The VolumeMeter lists the sound devices once per process, but the test registers its two sound cards ("Line In" with a steady 1200 left / -5000 right, and "Mikrofon" reading a WAV file) inside its own body. If any earlier test in the run has already made the device list, the meter never sees these cards and the test fails. The result then depends on test order. The cards should exist before anything in the test run can enumerate devices, so the test passes whatever order the tests run in.

At present VolumeMeterShowsTheLevelsOfTheSoundCardsSamples builds its samples and calls SoundCards.Add and SoundCards.AddWave itself, writing the WAV into the test's _dir. Only after that does it create a VolumeMeter and check DeviceNames. Because the meter enumerates devices once per process, registration inside a test is only as early as that test's place in the run. Any other test that touches the meter, or anything else that enumerates devices, locks in a list without these cards. Setting up again inside the test cannot fix that.

The registration has to happen before any test runs. A class fixture or collection fixture only runs around its own class or collection, so it would still lose to another class that enumerates first. The earliest hook xUnit gives is the test framework itself. I register a subclass of XunitTestFramework through the assembly-level TestFramework attribute and do the setup in its constructor. That runs once, ahead of discovery and execution.

The WAV file cannot live in _dir any more. That directory belongs to a test instance and probably gets cleaned up with it, while the file has to last the whole run. So it goes into the temp path under a Guid-suffixed name, which keeps parallel or repeated runs from clashing. WriteWave is an instance method on ControlsTests and the framework constructor has no test instance, so it becomes internal static. Its body stays the same. The test keeps its assertions: both names appear in DeviceNames and the levels match the samples. It just relies on the cards already being present, and a comment in the test says where they come from. The attribute names the type as "Tests.SoundCardSetup" in assembly "Tests", and that has to match the real assembly name or xUnit will quietly use its default framework.